Two resource-manager calls misbehave for common assets. Clearing a bundle's cache forgets the entry but leaves the loaded bundle file open, so loading the same asset again probably fails or clashes. Unloading a common asset ignores the path it was loaded from. Both should work for assets like "HallNote" under "Config/".

Today ClearAppointedABCache only removes the entry from the bundles dictionary. The AssetBundle itself stays loaded, so the next GetAsset for the same name and path probably tries to load a bundle that Unity still holds open. My fix is to call Unload(false) on the cached AssetBundle, null-safe, before removing the entry. Passing false releases the bundle file but keeps assets already taken from it alive, which matches the intent: callers keep their objects and get a fresh reference count. Unload(true) would destroy objects callers still hold. I'll update the doc comment to say this.

UnloadCommonAsset builds its bundle name from a hardcoded "RawImages/", so a Config/ asset never matches its cache key. It should use the path argument, the way GetCommonAsset names bundles. The test should load "HallNote" from "Config/", clear the cache, and load it again, expecting the text "note" both times. After UnloadCommonAsset, "common@config__hallnote" must be gone from DebugString.